The import-scans form does not build, and its list of chosen symbol lists is never created, so unchecking or removing a list can fail. The form should build, keep one list collection that always exists, and set tree node states with the checkbox values it uses.

Right now moLists is declared as an ArrayList but never created where it is declared. The unchecking loop relies on ArrayList.Remove ignoring a missing item, because CheckBoxStateChange may already have removed the list. That only holds if the collection exists. Unless some other path creates it first, which still needs a look, a Nothing reference throws. Creating it at declaration is simpler than adding guards at every call. The form also probably refers to an array of CSymbolList, so I'll declare that field next to the collection.

In the same loop, the node's CheckBoxState is set to enuCheckBoxState.enuUnchecked, but SetTreeNodeState gets enuTriState.Unchecked. I still need to check the signature of SetTreeNodeState, but it probably takes enuCheckBoxState. Passing that same value keeps the two in step. A test should cover two things. First, unchecking a list whose name matches, case-insensitively, leaves it unchecked both on the node and in the tree. Second, it removes the list without error whether or not CheckBoxStateChange already removed it.